Several comments in the image importer, and across the project, begin with "Mended:" and narrate a past bug instead of saying what the code does now. They should describe current behaviour in the present tense so readers aren't misled. Behaviour stays unchanged.

In the importer, two places clear `imagesIntoFinalManager.editorMenu.imageEditing`. One is the else branch taken when the file dialog yields no image. The other is the close path, which also hides `topTolbarScale` and `topTolbarCrop` and then calls `EndProcessOfImageSelecting`. Both comments say the flag "stayed on" or was "left set" and blocked the right-click menu. That reads like a changelog entry and suggests the bug is still there. I only reword them to say that the line clears the flag `ImportImageFromComputer` set, since that flag blocks the right-click menu. I leave the code itself alone.

The other managers, the eraser and the table-of-contents code carry the same "Mended:" style, so I give them the same present-tense rewording. Each new comment has to match the condition it sits on. For example, the eraser removes the opening tag only when `cIndex >= 0`, and a closing tag at `iEndIndex` counts on the right. No logic moves, so nothing new needs testing. It is enough that the project still builds, and that cancelling an image import still leaves the right-click menu usable.